Closed outlines are handled as if they were open polylines at a few points in toolpath generation. The edge that joins a ring's last point back to its first is never densified, and simplification does not account for the wrap-around. This gives uneven sampling on the previous-layer ring edges and poorly simplified concentric fill loops. Every closed ring should be processed as a loop all the way around.

In PathGen, three spots take rings from Geo.Rings and pass them to Geo helpers with no sign that they are closed. In the first, a ring from prevI is densified at 0.5. The loop that follows then walks dv[i] to dv[(i + 1) % dv.Count], so it treats the result as closed. The closing edge probably never got densified, so that one segment stays long while all the others are fine. The other two spots are concentric fill loops, one with role InternalInfill and one with a variable role. They are simplified with So.Resolution or S.Resolution and stored as Path2 with Closed = true. Open-polyline simplification probably pins the first and last points and ignores the seam, so a redundant vertex can stay where the ring wraps.

My fix is to pass true as a closed-ring flag to Densify and Simplify at these call sites. The Geo overloads need to accept that flag and honour it, and that code still needs checking. The alternative is to append the first point before calling and strip it afterwards. That is fragile and would have to be repeated at each site. Rings with fewer than 3 points are already skipped before Simplify. Tests should check two things. First, the densified output of a square ring has no edge longer than 0.5 across the closing side. Second, a simplified closed ring loses its collinear points at the seam and has no duplicated endpoint.